When a WindLDR project has unsaved changes, asking whether the FT2J project needs saving wrongly reports a communication error and shows the error message. WindLDR answers "changed" with a negative value, so this valid answer is treated as a failure. A changed project should simply count as needing a save, with no error.

The code asks WindLDR through ClientProxy whether its data changed. Any negative result from IsWindLDRDataChanged goes to ExitProjectWhenWLRCommunicationError(false), which marks the error and shows the message. After that, ret is set true only when the result equals IsWindLDRNeedSave.NeedSave. WindLDR also answers "changed" with a negative value. That is probably the value NeedSave maps to, though I should check the enum. So a changed project takes the error path even though the next line then treats the same value as a real "needs save".

The narrowest fix is to leave NeedSave out of the error check and keep the ret assignment as it is. I don't want to drop the negative check, because other negative codes still mean real communication failures. I also don't want to remap the values at the source, since other callers probably rely on them. I'll update the comment so it says why one negative value is allowed. A test should cover three cases. A NeedSave answer returns true with no error and no message. Another negative value still triggers the error path. A non-negative answer does neither.